The per-request IUrlHelper is built by constructing UrlHelper by hand from the current action context. That always gives the plain implementation. It ignores whatever URL helper the framework or the app has set up, such as the endpoint-routing variant. The injected helper should be the same one MVC itself would hand out for that request.

Right now the scoped IUrlHelper registration pulls ActionContext from IActionContextAccessor and calls new UrlHelper(actionContext) directly. It is also registered with the UrlHelper type argument. Hard-wiring the concrete class bypasses IUrlHelperFactory, which ASP.NET Core uses to pick the right helper for the routing mode and caches per HttpContext. So URLs generated through our injected helper can differ from those generated in controllers or views, and any custom factory is ignored. I'll resolve IUrlHelperFactory from the provider and call GetUrlHelper with the same action context, registering only against the IUrlHelper service type. The accessor stays a singleton, and the helper can still only be resolved while an action is executing, since the action context is needed.

The scoped service registered right after it depends on this helper and should keep working unchanged, but that needs a look. The factory is probably registered by AddMvc or AddControllers. GetRequiredService makes a missing registration fail loudly instead of returning null. A test should resolve IUrlHelper inside a request and check that the resulting type matches what the factory produces, for example the endpoint-routing helper when endpoint routing is on.